The folder bookkeeping used for syncing subscriptions misbehaves in several ways. Clearing the merge data leaves the local and online merge rows in place. Asking for a folder's parent path returns the folder's own path. The moved-folder check throws when a folder has no parent. Removing a folder with subfolders can fail partway through the tree. Lookups can also run into another thread's filter. As a result, a feed placed two folders deep by the account's outline does not get the full folder chain. It should end up under Tech, then Linux, then the feed. These operations need to behave correctly, including when threads overlap.

Everything here goes through the shared DataView `_dvFldr`. Each method sets `RowFilter` and then walks the view, so that filter is state shared by all callers. `ClearFolderMergeData`, `RemoveFolder` and `BuildParentFullPath` take `lock(this)`. `SubFolderExists`, `NonSubFolderExists`, `DeleteNonSubFolder` and `SetParentIDs` set the filter and loop with no lock. Another thread can replace the filter between the assignment and the loop, or in the middle of it. That means a lookup can test the wrong rows, and a delete can remove the wrong rows. I'll wrap each of those bodies in `lock(this)`. The monitor is reentrant, so calls made while the lock is held still work. I prefer this to copying the view per call, because it matches how the locked methods in the same class already work.

`ClearFolderMergeData` is meant to drop the merge rows, meaning type 3 (local) and type 4 (online). It currently filters on `FOLDER_ID_COL = '3'` and `'4'`, which matches folder ids, not types. The type lives in `FOLDER_IS_SUBSCRIPTION_FOLDER_COL`. Other code reads that column with an `(int)` cast, so the filter should compare it to the numbers 3 and 4 without quotes. The delete-until-`Count`-is-0 loop still works, because deleted rows drop out of the view.

`BuildParentFullPath` reads `parentID` but then calls `BuildFullPath(folderID)`. It therefore returns the folder's own path, and code that builds a nested tree from it probably creates folders at the wrong depth. Passing `parentID` fixes that. For a top-level folder the parent is stored as "0". I still need to confirm that `BuildFullPath` returns "" for that id, which is what the doc comment will promise.

The moved-folder check combines the null test and the string cast with a single `&`. Both sides are always evaluated, so a DBNull parent reaches the cast and throws. Changing it to `&&` lets the null test guard the cast. The stale comment describing the problem goes too. The flag still stays 1 once it is set.

`RemoveFolder` recurses while looping over `_dvFldr.Table.Rows` and deletes rows as it goes. Changing the collection under a foreach can break the enumeration. I'll loop over `Table.Select()` instead, which is a snapshot taken when the call starts. A deeper call can still delete rows that appear later in that snapshot. Reading a column of a Deleted row throws, and deleting an Added row detaches it. So each row has to be skipped if its `RowState` is `Deleted` or `Detached` before its parent id is read.

The other pieces of this fix probably live in the OPML reader and subscription merge. There, id-less folders keep their parent on the id stack, and `LocalFolderEID` is set through `GetFolderEID` rather than being given the raw id. A test should load an outline with Tech containing Linux, which contains the feed, with none of those folders created beforehand. It should then assert that the full chain gets built and that the returned EID is the feed folder's. More focused tests could check four things. Clearing merge data removes the type 3 and 4 rows and keeps the others. The parent path of a nested folder is its parent's path. Removing a folder deletes its whole subtree. The moved check does not throw on a null parent.